The WorkBreakdown forms build their custom tree list and grid columns through scratch fields called `Chare` and `GrdChare`. Those names say nothing about what the fields hold. A separate form uses another field also called `Chare`, but for baseline duration columns, so the same opaque name stands for different things. That makes the column-building code hard to read and easy to misread. I want these fields renamed to describe what they hold, following the naming already used for tree list and grid columns. Nothing visible to users should change.

Today the column-building method works in two modes. For the tree list, it walks the characteristic rows and then the `saCustomColumns` array. For each entry it creates a `TreeListColumn` in the field `Chare`, sets the caption, field name, a name of the form "tlcChar_1" plus the field name, width 100 and `AllowEdit` false, adds it to `lstcl`, and sets the field back to null. TASK_RESOURCES is the one exception: it is made editable with `rimxTreeResources`. The grid path does the same with a `GridColumn` in `GrdChare`, adding to `grdlstcl`. It also has the DATA_TYPE 3 exact-match filter, the SENT_DATE date format with equality filter, and `rimxGridResources` for TASK_RESOURCES. Both fields are declared with the form's other column collections, next to `gridColGenealogy`.

The problem is readability. "Chare" and "GrdChare" are unclear names, and nothing in them says tree list column versus grid column. The other form has its own private `Chare`, which only ever holds "Baseline duration_" columns. The shared name suggests a link between the two that does not exist. The column `Name` strings already use the prefixes "tlcChar_1" and "gcChar_1", and the form already has fields like `gridColGenealogy`. So I will follow that convention: `tlcCharColumn` for the tree list field, `gcCharColumn` for the grid field, and `tlcBaselineDuration` in the other form, where the field is used for nothing else.

The code suggests another option. Each field is created, filled, added to its list and nulled within one loop pass, so these could be local variables inside the loops. That would arguably be cleaner. But it changes scope, not just names, and I would first need to confirm that no other member of these partial classes reads the fields. That still needs a look. A pure rename carries no risk of changing behaviour, so I am keeping the fields and only renaming them. Turning them into locals can be a separate step once the usages are checked.

What has to change with it: both field declarations, every use in the four loops of this method, and the declaration and the block in the other form that builds the baseline duration columns. I should search the whole project for any remaining plain `Chare` or `GrdChare`. That includes other partial files of the same classes and any designer-generated code, even though the compiler will catch a missed reference there too, since those files belong to the same class. The other form's field is private to its own class, so renaming it there is independent of this file. I still do it in the same pass so that no `Chare` is left anywhere.

The string values must stay exactly as they are. The column names built from "tlcChar_1", "gcChar_1" and "tlcChar" plus the field name may be used for saved layouts or lookups elsewhere, so renaming variables must not touch them. The `VisibleIndex` assignments, both the fixed `iUnBandedColCount + 1` on the tree side and the advancing `iBandedColCount` on the grid side, keep their current expressions. So do the `w` counter in the baseline block, the filter conditions and the editor assignments. No comment needs rewording, since none mentions the old names.

A build that succeeds is the main check. A test, or a quick manual run, should confirm that the same columns still appear with the same captions, names, widths, visible indexes and editability in both tree and grid mode. It should also confirm that TASK_RESOURCES still opens its resource editor, SENT_DATE still shows the "dd-MMM-yyyy hh:mm tt" format, and the baseline duration columns still appear in the other form.